Several resolver test classes each carry their own private copies of the same small helpers: one writes a fixture file and creates its folders, one runs the program offline on a project folder and reads result.json into a map keyed by manifest, and some pull a result's status and message for asserting. The copies differ slightly, and some tests inline the scan-and-parse steps instead. I want this plumbing to live in one shared place that all resolver tests use, so fixes and new package-manager tests don't have to copy it again. The assertions themselves should not change.

In this test class, the sbt and ivy tests go through two private helpers. `Scan(folder, name, flags)` calls `ProgramRun.Run` with "offline", "-s", "project", "-n", the manager name and "-r", "result.json", then the extra flags. It asserts the exit code is 0, parses result.json, and turns `DependencyResolutionResults` into a dictionary keyed by `PackageManagerFile`. `Write(folder, path, content)` creates the parent directory of the combined path and writes the text. Where a test expects a failed manifest, it builds a tuple inline from `DependencyResolverStatus` and `Message` and compares it to the expected pair.

The same code shows up elsewhere in the test project. The CocoaPods/Carthage test class has its own `Write`, a `Scan` that takes only flags, and a `Status` helper. The Maven test spells out the run, the exit-code assertion and the JSON parsing inline, and it also builds the status tuple inline. So the repetition is not limited to this file.

I'll move all three helpers onto `ProgramRun`. That static class already holds `Run` and `NewFolder`, and every test class uses it, so it is the obvious home. A shared base class for the tests would also work, but it would make each test class inherit from something only to reach three static methods. `ProgramRun.Scan` needs to serve the Apple test, which passes "apple" plus a CocoaPods flag, as well as the JVM tests. For that reason it takes the source folder name as an explicit argument instead of hard-coding "project", and the callers here pass "project". The argument order stays "offline", "-s", project, "-n", name, "-r", "result.json", followed by the flags. That keeps the ivy call's "--ivy-parameters=-lib /usr/share/java/ivy.jar" at the end as it is now, so the expected ant command line in the missing-module assertion still matches. `Status(JToken)` returns the (status, message) tuple, and the sbt broken-build and ivy missing-module assertions switch to it. If `Message` is absent, the cast gives null, the same as the inline cast does today.

`Write` keeps exactly the current behaviour, `Directory.CreateDirectory` on `Path.GetDirectoryName` of the combined path, because callers pass nested relative paths such as `Path.Combine("good", "project", "plugins.sbt")`. The Apple test passes forward-slash paths like "project/installed/Pods/Alpha/Alpha.podspec.json". Those already work with the current Write logic, so moving it does not change that. The ivy report test writes straight into a fresh folder, and the helper handles that the same way.

After the move, this class no longer needs `Newtonsoft.Json.Linq`, and that using goes. `Describe` and `IvyModule` are specific to this class and stay put. `JavascriptManagersTests.Dependencies` is still called as it is now. `ProgramRun` picks up usings for `System.Collections.Generic`, `System.Linq`, `Newtonsoft.Json.Linq` and `Xunit`, since `Scan` asserts the exit code. The CocoaPods and Maven test classes drop their copies and their inline parsing in the same way. The Maven class also loses its `Newtonsoft.Json.Linq` and `Peldera.SourceResolver.Exceptions` usings. Other test classes probably have similar copies, and I still need to check them.

No new test is needed, because this is a refactoring. The existing sbt, ivy, ivy-report, Maven and CocoaPods tests should pass unchanged, with the same dependency trees and the same failure messages. The ivy expectation is the best check that the flags are still appended after the fixed arguments. The zero-exit-code assertion now lives in the shared `Scan`, so every caller gets it without writing it.